MetlinSearch still depends on the Pritelio.Detroit libraries and the Metabolomics.SharedFiles components. Those should be replaced by Pritelio.Atlanta and Extensions.SharedComponents. Copying the selected feature masses to the clipboard for a METLIN search should keep working on the new foundation without direct, fragile clipboard calls.

Right now the copy command builds a space-separated string of the masses of every search feature with IncludeInSearch set. It calls Clipboard.Clear, then formats them with the invariant culture so the decimal separator stays a '.', and passes the result to Clipboard.SetText. If OpenMetlinWhenCopying is true it goes on to open METLIN. The project is moving its MVVM, CSV parsing and shared-component references from Pritelio.Detroit and Metabolomics.SharedFiles over to Pritelio.Atlanta and Extensions.SharedComponents. The usings in this file change along with the other view models, the CSV reader and the MetlinProgressViewModel base class.

The shared components include a ClipboardWrapper, so I route the copy through that instead of the static WPF Clipboard. I drop the separate Clear call, which probably relies on the wrapper handling the write itself. Keeping the clipboard access in one shared place is probably also more robust, since direct clipboard writes can fail when another process holds the clipboard. I still need to check that ClipboardWrapper really replaces the existing content. A test should check that the copied text contains only the included features' masses, space-joined and formatted in invariant culture, and that METLIN only opens when the flag is set.